The scene dump written by Show is noisy and hard to read. A texture with an empty name prints as a blank after "[texture", so it is hard to tell apart from a missing texture. Widgets and panels whose alpha is only a hair under 1 report an alpha that rounds to "1". The dump should flag unnamed textures clearly and report only alpha values that really show.

When Show.Add walks the hierarchy, a UITexture prints "-" for a null mainTexture and otherwise tex.name. An empty name therefore leaves " [texture " followed by nothing, which reads like a formatting slip. I want a null texture to keep printing "-" and an empty name to print "(unnamed)" instead. I'll chain a second conditional inside the existing ternary rather than adding a helper, since this is the only spot that needs it. For alpha, the widget and panel checks use "< 1f" and format with "0.##". A value such as 0.999, left behind after a fade has nearly finished, passes the check but prints as "1". The output then claims alpha 1 on something that is effectively opaque.

The fix is to compare against 0.995 in both places. That matches the point at which "0.##" would round up to 1. Any alpha the dump does report then reads below 1, and fully opaque items stay quiet. The boundary case is worth testing: an alpha of 0.99 should still print "0.99", and 0.996 should print nothing. A test should also confirm that an empty-named texture shows "(unnamed)" while a null texture still shows "-". The slider output stays as it is.